Clicking a web link in the message view, or Buy Now on an expired copy, does nothing visible: the attempt to start the browser fails, and the failure is swallowed or tolerated. Links should reliably reach the system's URL opener, and the message view should stay where it is.

The navigation handler and the Buy Now code call Process.Start with a bare URL. When shell execution isn't used, that tries to run the URL as a program and fails with a Win32Exception. The link test currently accepts either no exception or a Win32Exception, so it only proves that nothing crashes, not that the link was opened. I'm routing the link-opening sites through opener helpers (Exec.Open for Buy Now, ShellExecute.Open in the ribbon) rather than patching each call with ProcessStartInfo options. That gives two places that know how the platform opens URLs, and places a test can observe.

In this test I stop recording exceptions and instead assert that _Opened() reports "https://example.com/report". That helper probably reads the log the stubbed opener writes through XDG_OPEN_LOG, as the Buy Now test does, but its wiring still needs a look. The test should also keep pinning that Web.Source is unchanged and the page still contains "Files for you", so the view keeps the message. With Win32Exception gone, the System.ComponentModel using can be dropped.